The startup services page reads strings through cryptic OptP23 keys and asks the loading policy about itself with an OPT_P23 module name. Its confirmation and error dialogs pass an icon through members of the localization key class whose value is really a Segoe Fluent glyph. That class also carries setting names and a page key that other view models rely on. The catalogue should hold only text keys, apart from the licence tags. Each value should come from a source named for what it is. Nobody should mistake a glyph or a setting name for a translatable string.

Today StartupServicesViewModel builds every status line and every dialog text except the cancel label from keys named OptP23Status*, OptP23Confirm* and OptP23ErrorTitle. OnNavigatedTo asks loadingPolicy.ShouldAutoLoadOnPageEnter with ModuleNames.OPT_P23_PAGE. ConfirmAsync and ShowAlertAsync get their last argument from LocalizationKeys.CommonConfirm and LocalizationKeys.CommonOk. Both constants hold "\uE73E", a glyph and not a resource key. LocalizationKeys admits this in its summary: some members carry a setting name, a page key, a service status or a glyph. CleanerViewModel reads and writes scheduler settings through Cleaner_Scheduler_* aliases of SettingKeys. It also passes LocalizationKeys.PageClean to the loading policy and LocalizationKeys.DialogTitleCleanConfirmation as a dialog icon.

The problem is that the catalogue mixes six kinds of values. Someone who sees LocalizationKeys.CommonOk at a call site will expect translated "OK" text. Someone who edits the resource files could go looking for a "CommonConfirm" entry that never exists. The OptP23 prefix says nothing about which page it belongs to, which makes the keys hard to grep and to match to the page.

I plan to have each call site name what it needs. Icons come from SegoeFluentIcons; here that is CheckMark, the same glyph the old constants carried. Page identity comes from AppPageKeys.StartupServices, and settings come from SettingKeys directly. Then I can delete CommonClose, CommonConfirm, CommonOk, DialogTitleCleanConfirmation and the scheduler aliases from LocalizationKeys, and shrink its summary to just the licence tags. Another option is to keep the aliases and only rename them. That would leave a glyph still dressed as a text key, which is the confusion I want to remove. Renaming the OptP23 keys to StartupServices* follows the same logic, so the key names match the page.

There are edge cases. LocalizationService falls back to the key itself when a resource is missing. If the resource files keep the OptP23 names, the page will quietly show raw strings such as "StartupServicesStatusReady" rather than fail. So the resource entries in every language have to be renamed together with the constants. The page key also needs a look. The policy probably stores per-page choices under a string, so AppPageKeys.StartupServices should keep the value that OPT_P23_PAGE had, or existing user preferences will stop applying. The same holds for AppPageKeys.Cleaner against PageClean. For the dialogs, the glyph must stay "\uE73E" so the buttons look the same. The language-change handler also rebuilds the status from the Ready and Loaded keys, and it must pick up the new names too.

Other code has to change as well. Deleting the glyph and setting aliases from LocalizationKeys will break every other caller, so CleanerViewModel, OptimizerViewModel and any other users have to move to SegoeFluentIcons, AppPageKeys and SettingKeys. I still need to check that those classes exist and hold the needed members, or add them. I also need to search XAML and other view models for the old OptP23 and Common* constants.

A test should pin down a few things. When the policy allows it and the list is empty, navigating to the page calls ShouldAutoLoadOnPageEnter with the startup services page key and starts a load. The status after loading is the Loaded text formatted with the service count. Setting a service to Disabled opens a confirmation with the check-mark glyph. That confirmation uses the fallback text when Recommendation is blank or whitespace. A failed toggle sets the ToggleFailed message, and if the failure is an exception it also shows the error alert. A test that each StartupServices* key resolves to a real resource, and not to its own name, would catch any resource entry left behind.